When I click Update Intraday Data (or Clear Intraday Data) on a symbol list, only the list's own data manager gets the new intraday bars. Charts and reports that were opened from that list earlier, such as the chart popup or a report viewer's chart, keep showing the old daily bars until they are reopened. Both actions should reach every chart and report still open from the list, so what they show matches the list.

Today `GetDataManager` creates a fresh `DataManagerBase` for each caller and copies the current `OnDemandData` into it at creation. When intraday data is updated later, or cleared, only the manager from `CachedSnapshot` or the price data provider gets the new value. Managers already given to a chart or report never hear about it, so their bars stay stale. The fix is for the list to remember the managers it hands out and push the data to them too. I'll hold them as weak references so a closed chart or report is not kept alive by the list. Dead entries get pruned whenever a new manager is handed out. Access is under a lock, because the update runs inside a callback and may not be on the UI thread.

Update and clear both repeat the same "set on the shared manager" step, so I'll fold that into one helper that also walks the handed-out list. Changing the manager's data isn't enough, though: `NeedRebind` on the bar chart only reruns the scripts on the bars it already has. It probably needs to reload the bars, as `NeedRefresh` does. A test should open the list's popup chart and a report viewer's chart, run Update and then Clear Intraday Data, and check that both charts gain and then lose the intraday bar. Earlier tests should close their report viewers so they stop following these updates.